When a fitting connects to a riser outside the view, it counts as one of the starting points, and the code that measures how far apart the starts lie then does the wrong thing with it. A fitting has no pipe ends, so only pipe risers should be measured. That keeps the spread check from being thrown off or failing on such starts.

Right now, when there is more than one start, the code loops over every pair in starts. For each pair it reads N[r].A and keeps the largest horizontal distance in far. A start can also be a fitting that meets a riser outside the view. Such a node has no ends to measure from, so its A is probably meaningless. Including it either inflates far or skews it, and anything downstream that compares far against a limit then decides wrongly.

I'd rather keep fittings in starts, since other logic may still need them as flow sources. So I'll filter only for the measurement, keeping nodes where N[r].IsPipe holds. If fewer than two pipe starts remain, far stays 0, and I need to check that the later comparison treats that case sensibly. A test should build two starts, one pipe riser and one fitting whose point lies far away, and assert that the fitting does not raise far.